OrcaFlash can't be constructed under Mono. It reads the machine-level TEMP variable for its cross-process signal files, and Mono has no machine-level variables, so the path setup throws. The camera should work there too, falling back to the user's temporary folder.

Right now m_PathTemp is set from Environment.GetEnvironmentVariable("TEMP", EnvironmentVariableTarget.Machine). The comment says that when this is unset, the path fields above it throw during construction. Machine-level lookups return nothing on Mono, so OrcaFlash cannot be created there. The camera tests get around this by reflecting into the private static field and overwriting it with their own folder. That hack is fragile, and it only covers the tests.

I'll keep the machine-level TEMP as the first choice, because sharing signal files across processes and users depends on it on Windows. When it is null, I'll fall back to Path.GetTempPath(). On Mono, processes running as the same user should then still agree on one folder. The Windows behaviour stays the same whenever the variable is set. Once this works, the tests can drop the reflection. They should construct OrcaFlash without help, capture into their own folder, and check that all requested frames arrive.